The operator-create and patient-add tests carry workarounds for a Mono WCF quirk: after a save publishes its change through the communicator client, a completed ambient transaction stays on the calling thread and breaks any later database call there. One test runs each create on a thread of its own; another clears the ambient transaction by hand. Those workarounds hide whether a real caller on the same thread can keep using the database. The tests should dispatch plainly on the test thread and still pass.

Right now the operator test sends both CreateOperator requests through OnOwnThread, which starts a Thread, runs DispatcherTests.Dispatch inside it and joins it. The patient test sets System.Transactions.Transaction.Current to null right after its Add dispatch. Both exist for the same reason, given in their comments: under Mono the communicator publish at the end of a save leaves a completed ambient transaction on the thread, so the next database call on that thread fails.

That is a fault in the save path, not in the tests. Papering over it in the tests means a real dispatcher thread that saves and then queries would still hit it, and nothing would notice. Whatever handles the leftover transaction in the publish path still needs a look to confirm it covers both OperatorMgr and the patient save. Once it does, I take the thread and the manual reset out so the tests use the ordinary path. I also drop the System.Threading using, which only OnOwnThread needed. The patient comment points to CommunicatorTests, so that test probably needs a check as well.

Running on one thread now matters for what the tests prove. In the operator test, the LoadQuery right after the first create, and then the second create itself, both run on the thread that just published. The test should pin down that this query finds the stored operator with the right LastName and HomeLocation. It should also check that the repeat create is refused with the Msg_ExistingOperatorID_1 message, not with a transaction error. The patient test's SearchPatient after Add checks the same thing.